The backup always copies a fixed path built from the app initials under C:\SYSAFENApps\db, not the database the app is actually using. When the app points at a database somewhere else, or runs where "\" does not separate folders, the backup silently does nothing. Backup should copy the database in use, wherever it lives.

Today the backup routine builds BackupPath as the fixed folder "C:\SYSAFENApps\db\", then AppInitials, then SYSAFENApps.accdb. It then calls File.Copy into BackupLocation, which is either a dated file name in the chosen folder or the location as given. If the database lives anywhere else, the copy throws and the Catch swallows the error. The real location is already held in the Data Source of ConnectionString, so I read it from there with a DbConnectionStringBuilder. That is better than rebuilding the path from AppInitials, and it stays right when a test or a user points the connection somewhere else.

Both paths use "\" as the separator, which only works on Windows. I swap "\" for IO.Path.DirectorySeparatorChar in each, and I copy only if the source file exists, so a missing database is skipped instead of thrown. An existing target still throws, because File.Copy does not overwrite, and the Catch still discards that error. A test should point the connection string at a temp database, run the backup, and check that the dated copy appears in the target folder.